The monitoring component no longer fits how characters expose their events. Death, damage, health-change and buff notifications now come from a character's health and buff components instead of the character itself. So the monitor subscribes to events that have moved, and its handlers assume the sender is the character. The monitor should again pick up these events for every monitored character and report them with the correct character for each context. Health-ratio threshold crossings should keep working from the new health-change data. Stopping monitoring must still detach every subscription, so no unmonitored character keeps calling into the component.

Today StartMonitoring subscribes directly on the CharacterComponent to DeathEvent, BuffAddedEvent, BuffRemovedEvent, AboutToTakeDamageEvent, AboutToTakeLethalDamageEvent, DamageReceivedEvent and HealthChangedEvent. It also subscribes to ReadyToDamageTargetEvent, DamageDealtEvent and SkillCooldownModifiedEvent. StopMonitoringImpl mirrors each of these. Every handler recovers the character with `sender as CharacterComponent` and then fans out through SendEventToAllContexts, queuing one event per context. The health handler reads e.Health and e.MaxHealth from its args.

The health and buff events now live on the character's sub-components: character.Health exposes DeathEvent, AboutToTakeDamageEvent, AboutToTakeLethalDamageEvent, DamageReceivedEvent and HealthChangedEvent. character.Buff exposes OnBuffAdded and OnBuffRemoved. For these, the sender is the HealthComponent or BuffComponent, not the character, so the current cast yields null. I move each subscription to its new owner, and I change the matching unsubscription in StopMonitoringImpl the same way. The comment there demands one-for-one pairing, and a mismatch would leave a dangling handler on a component that outlives the monitoring.

For resolving the character, I could give each handler its own cast to HealthComponent or BuffComponent. I prefer one uniform expression instead: take the sender as an Ixtarex.Engine.Component and call GetComponent<CharacterComponent>() on its GameObject. That works whether the sender is a sub-component or the character itself. So ReadyToDamageTargetEvent, DamageDealtEvent and SkillCooldownModifiedEvent, which stay on the character, can use the same line. That assumes CharacterComponent derives from that base Component type, which I still need to confirm. The resolved instance must be the same object used as the key in monitoredCharactersWithContexts, because the health handler indexes that dictionary without checking. GetComponent on the owning GameObject should return that same instance.

The health-change args no longer carry the maximum, so I read the new value from e.NewHealth and the maximum from ((HealthComponent)sender).Max. The early return when the maximum is zero stays. The ratio helper itself returns false for a zero max, and without the guard that false would go down the "outside range" branch and flip the crossing flag. The guard keeps the flag at its last value, as the comment promises. The hard cast is acceptable because only HealthComponent.HealthChangedEvent is wired to this handler.

Edge cases I want to keep in mind: if a sender ever is not a Component, the null-conditional yields a null character, and the lambdas would then fail on character.GameObject. That failure would happen inside SendEventToAllContexts, or earlier, depending on how it handles a null key. This should not happen with the wiring above. If a character's Health or Buff were null at subscription time, StartMonitoring would throw; I assume every monitored character has both, but it is worth checking. Other code that reads these events from the character, or that builds the old health args, probably needs the same migration. That needs a look across the project.

Tests should pin several things. Raising each health and buff event on a monitored character queues one event per context, with Character set to that character's GameObject and the right BuffID or damage data. After StopMonitoring, none of these events reach the component. For health thresholds, the first change outside the range raises Above once and repeated changes outside raise nothing. The next change inside raises Below once. A HealthComponent with Max of zero produces no event and leaves the flag unchanged.